In the hot-items shop, confirming a gold or diamond purchase puts the item into the player's bag before the currency is charged. If the charge then fails, for example because the balance dropped after the confirmation dialog opened, the player keeps the item without paying. The item should reach the bag only when the charge succeeds. The other shop panels need the same behaviour.

In HotItemPrice, both the gold path and the diamond path call PlayerDB.Ins.AddItem(sh.goodsID, sh.shopNum) inside the confirmation's OnComplete. That call comes before CastGold or CastDiamonds. The callback's success flag only decides whether the congratulation message appears, so a failed charge still leaves the item granted. The comment above the gold path even says so. The fix is to move AddItem into the `if(s)` branch of each callback, next to the message, and update the comment. I could check the balance up front instead, but that doesn't help. The affordability check already runs before the dialog, and the balance can change while the dialog is open. The Cast* result is the only reliable signal.

ItemPrice has the same ordering around CastMoney and needs the same reordering, plus a header comment update. The shopItem gun purchase should undo its list entry on failure. Tests should confirm, lower the balance, then confirm again, and check that nothing lands in the bag. They should also check that a normal purchase still grants the item and shows the message.